The test helper module builds the cadena original itself from an XSLT it loads, while the library already provides that calculation. The tests should check the seal against the library's own version. Meanwhile the namespaced XPath lookup helper is duplicated across test classes and should be shared.

Today the Ayudas module has CadenaOriginal, which loads the cadenaoriginal.xslt resource from the ACE_Util assembly and transforms the document. That duplicates work the library does when sealing. If the library's calculation changes, the tests could still pass while checking against a different string. The Cfdi33Tests callers will switch to ACE_Util.CFDI_Sellado.CadenaDe(doc), so the helper can go. Another file probably still needs a look for remaining callers.

In its place I'm moving the Nodos helper out of CartaPorteTests into the shared module. It builds an XmlNamespaceManager and binds prefix c to the element's NamespaceURI. ComplementosTests' Nodo can then be Nodos(...).FirstOrDefault(), giving the same first-match-or-Nothing result as SelectSingleNode. The private copy in CartaPorteTests is removed so only the shared one remains. The existing seal assertions change only their cadena source and serve as the check.